The method that splits a string into fixed-length groups trims trailing spaces from the whole input again on every loop iteration to check whether it has reached the last character. This wastes work, especially on long inputs. The grouping results must stay exactly the same.

The loop walks `str` character by character and appends to `substr` until `sl` reaches `iLength`. It also flushes a shorter final group when `i` equals `str.TrimEnd(' ').Length - 1`. That expression allocates a trimmed copy of the string and measures it each time the condition is checked. So the work is quadratic in the input length, even though `str` doesn't appear to change inside the loop. I'll compute the index once before the loop, as `lastIndex`, with a short comment saying it marks where the final group ends. The condition then compares `i` against it.

I'm not reordering or restructuring the loop, because the documented behavior (skipping spaces, keeping a short final group before trailing spaces) depends on this exact check. A string that is empty or all spaces gives -1, as before. Tests should pin down "AABB", "AA BB", "AAB" and "AAB " to the groups the comment lists.